When an out-of-memory error is caught, the code that records the method name in Options.EchoPosition can throw itself if the text is shorter than 30 characters. The sending path should then end up without a report instead of failing again. The LStB schema namespace should also carry the full version, not only its first part.

The catch handler builds "OutOfMem: " plus the current method name and calls Substring(0, 30) on the result. Substring throws ArgumentOutOfRangeException when the string is shorter than the length asked for. The prefix is ten characters, so any method name under twenty characters makes the handler fail inside the catch. The comment promises the opposite: the name is recorded, "" is returned and sending goes on. I keep the formatted text in a local and cut it to Math.Min(30, length). Names of twenty characters or more keep exactly the same 30-character marker. The same one-liner sits in other OutOfMemoryException handlers, including the string-interpolated form and the DataServer copy, so I fix them all the same way.

ElsterSchemeContentLstbTemplate has only the {0} placeholder today. ElsterSchemeNameLstbTemplate, "Lstb{0}{1}", already uses two parts. I extend the content template to "v{0}{1}" so the namespace matches. Every string.Format call that uses this template still needs a look. A call that passes only one argument would now throw FormatException. A test should pin down a short method name that still gives a marker without throwing. It should also check the LStB namespace that comes out for a known version.